The harness that boots the game outside the editor sets up its own scenes and prefab data, and two gameplay paths still break. Tapping on open space does nothing, because the gameplay scene has nothing that catches those taps. The barriers that spawn weapons raise cannot deal damage, because their archetypes lack the damage data the game reads. I want taps on empty space to register as targets, and barriers from every spawn weapon in the repository to deal damage. Without both, the targeting and barrier behaviour cannot be exercised in this harness.

Today the harness patches prefab data from the `EntityPrefabRepository` it pulls out of the `GameInstance` resource. The `Ships` helper walks the repository's public fields by reflection. It returns any value that is a `Ship` and recurses into everything else, and that is how every ship gets its hardpoints and the pirate fighters get their pulse laser. Spawn weapons are never visited. Their `SpawnWeaponComponent.archetype`, the barrier they raise, is probably missing the `DamageComponent` that the damage code looks up, so barriers do nothing on contact. In the gameplay scene, the camera, `PlayerSpawnArea` and the spawn areas are created, but no `TargetPlane` is. Taps that miss every entity have nothing to hit.

For the spawn weapons, I could write a second reflection walker just for them. The shape would be identical, though, so I'd rather make the existing one generic as `All<T>` and use it for ships, fighters and spawn weapons. The recursion stays the same: stop at a `T`, otherwise descend into the field's value. One edge case needs a look. Recursing into a null field or a primitive calls `GetType()` on it. That already works for ships, so presumably the repository holds only nested groups and prefab references. The spawn weapon walk, though, starts at `entities.spawnWeapon`, a subtree that the ship walk never reached. I'll trust that, but verify the spawn weapon subtree holds only `SpawnWeapon` references or further groups. For each spawn weapon I add `DamageComponent` to the archetype's game object. This assumes every spawn weapon prefab has a `SpawnWeaponComponent` with a non-null archetype.

For the tap plane, I create a `TargetPlane` root through the existing `Root<T>` helper. Then I give it a `BoxCollider` of 40 by 0 by 30, flat in the XZ plane, which the overhead camera at height 10 looks straight down onto. I assign that collider to the `ClickableComponent.clickableCollider`, because the click system probably raycasts against that field rather than discovering colliders on its own. The size just needs to cover the visible play area around the spawn areas, which sit within about ±13 on X and ±8 on Z.

A test should check three things. A tap at an empty point in the gameplay scene should resolve to the target plane. Every `SpawnWeapon` reachable from `entities.spawnWeapon` should have a `DamageComponent` on its archetype. Ships and fighters should still get exactly the hardpoints and loadouts they got before the helper was generalised.